The menu item counters list in order entry shows wrong or blank item names. A counter's name comes from whichever regular item happens to share its counter id, not from the item the counter actually counts. Each counter should show the name of the regular menu item it tracks.

Right now, for each MenuItemCounter the name lookup searches RegularMenuItems for the first entry whose ItemCounterId equals the counter's Id. That relationship is the wrong way around. A counter already carries the ItemId of the item it counts. So matching on ItemCounterId either picks some unrelated item or finds nothing, and then the name stays Nothing. The fix is to match the regular item whose RegularItemId equals m.ItemId and take its ItemName. Elsewhere in this view model, lookups are also moving to RegularItemId on the loaded RegularMenuItems, which makes this consistent.

If no regular item matches, FirstOrDefault still leaves ItemName as Nothing, same as before. I'll update the comment to say so. RegularMenuItems probably needs to be loaded before this loop runs, and that ordering is worth checking. A test should set up a counter whose ItemId points to a known regular item whose ItemCounterId differs from the counter's Id, and assert that the name comes from that item. It should also check that an unmatched counter gets Nothing.